If a Fanatic Tongue Demon is killed while it is mid-spin in its attack move, it keeps striking the player. It still deals damage after it is dead. A dead demon should stop its attack at once and damage nobody. Without that, players take unfair hits from enemies they have already killed.

The demon's state machine has an ATTACK_MOVE state that leaves only when its attack-end criterion fires (isAttackEnd), and then goes ATTACK_END to IDLE. Nothing gets the unit out of ATTACK_MOVE when IsDead becomes true. A demon killed during the spin therefore keeps running the spin and keeps hitting whatever it touches. The simple fix is a transition from ATTACK_MOVE to DEADAIRBORNE on IsDead. That state is probably the death state that other states already use, so reusing it keeps death handling in one place. I am not adding death checks inside the spin logic itself. I still need to check whether other attack states have the same gap, and whether transition order matters when the attack ends on the same frame the demon dies.

For the test, I spawn the demon 4 units from the avatar and run frames, up to 1800, until IsTurnOnAttackMove is true. Then I kill it, record the avatar's hp, run 3 seconds, and assert that hp is unchanged.